Exporting a KMZ with a shared 3D model breaks. The texture paths put into the archive are built from only the model's parent folder name, not its full path, so they usually don't resolve. Separately, if some of the texture0 to texture4 images don't exist, building the zip fails. Opening an Excel or CSV file whose extension is in upper case (".XLS", ".CSV") also does nothing. Texture files should be found by their real location, missing ones should be skipped quietly, and the extension check should ignore case.

In shared-model mode, the code splits ShareModePathtextBox2.Text on backslashes. It takes the second-to-last segment, which is the bare name of the folder holding the model, and appends "\texture0.png" through "\texture4.png". That gives a relative path like "Models\texture0.png", which only works if the current working directory happens to be that folder's parent. The fix is to use Path.GetDirectoryName on the full text box value, so each texture entry becomes an absolute path next to the model file. I'll leave the temparray split where it is. I'm not sure nothing else reads it, so removing it is a separate question.

The texture list is a fixed five names, but a given model may ship fewer textures. modelist is then passed through OfType<string>() into zipper.AddFiles, and Ionic.Zip probably throws on a missing path. So I'll filter the query to entries where File.Exists or Directory.Exists is true. The directory check keeps any folder entries in the non-shared branch working, since I haven't checked what that branch adds. One downside is that a missing model file itself would now be dropped silently instead of raising an error. That's acceptable for now, but worth noting.

For the file-open dialog, filename.EndsWith(".xls") and ".csv" are case-sensitive, so "DATA.XLS" falls through both branches. Calling ToLower() before the check is the smallest fix. Note that ".xlsx" still doesn't match ".xls", and I'm not changing that. Tests should cover three things: textures resolve to absolute paths from a model in a nested folder, a model with only texture0 still zips successfully, and upper-case ".XLS" and ".CSV" files reach their loaders.